Importing a song file sometimes fails without any message. This happens when a section label, such as a verse name, appears twice in the file. The first parsing branch and the final section throw, the outer catch swallows the exception, and the song is never stored. Repeated labels should be kept under a distinct name, the way the later branches already handle them. When an import overwrites a song that is already in the database, the stored title and author should also come from the new file, not only the lyrics. Temporary dialog owners and brushes should be released after use.

The first import branch adds each section with `newSong.Items.Add(currentSection, currentList)` and does no key check, so a repeated label throws. The comment next to it says as much: the exception reaches the outer catch and the song is not stored. The final-section add after the loop has the same gap. So does the blank-line branch further down, which calls `ItemKeys.Add` and then `Items.Add`. The later branches already append "_1" to a repeated label. The fix is to make every add site behave that way.

Before each `Items.Add`, I'll loop while `newSong.Items.ContainsKey(currentSection)` and append "_1" each time. Using a loop rather than a single check covers a label that appears three or more times: the third copy becomes "x_1_1" instead of colliding with "x_1". I'm not catching the exception at each site or skipping the duplicate. Either would either lose lyrics or still break the import, and appending "_1" matches what the other branches already do. The suffixing has to happen before `ItemKeys.Add` as well, so that `ItemKeys` and `Items` keep the same names in the same order. In the blank-line branch the key is added to `ItemKeys` first, so the loop goes above both adds.

In the overwrite path, confirming "Yes" currently copies `ItemKeys`, `Items`, and conditionally CCLI and copyright, but leaves `Title` and `Author` unchanged. I'll copy `Title` every time. I'll copy `Author` under the same guard as CCLI, which is non-empty and not "unknown" ignoring case, so a file with no author does not wipe a good stored value. The "Ask each time" prompt creates a `new Form()` as owner and never disposes it, so I'll wrap it in a using. The `OnPaint` override likewise leaks a `SolidBrush` on every paint, and I'll dispose that too. Default-button behaviour and the missing `base.OnPaint` call stay as they are.

Tests should cover several cases. A file with the same label twice in the first branch's format should store the song with keys "label" and "label_1". A triple repeat should give distinct keys. The final section repeating an earlier label should not throw. `ItemKeys` should match the `Items` keys in order. Overwriting should update the title, and should update the author only when the new author is meaningful.